The Ebx class definitions, including StepLogicSamplerNodeDebugData, spell out explicit (ushort) and (byte) casts on nearly every number in their EbxClassMeta and EbxFieldMeta attributes. Some files even wrap a zero in unchecked((ushort)0), and others already leave some arguments bare, so the style is noisy and inconsistent. I want these attributes written with plain literal arguments across the Ebx definitions. Every stored type code, alignment, size, offset and flag must stay exactly as it is now. These attributes drive how assets are read and written, so readability matters, but the layout must not change.

Right now each property in StepLogicSamplerNodeDebugData carries an attribute like EbxFieldMeta((ushort)24822, 8u, null, false, (ushort)0), and the class itself has EbxClassMeta((ushort)50, (byte)16, (ushort)96, "DiceCommonsShared"). The casts add nothing to what the attributes mean. They only make the offsets and type codes harder to scan, and the neighbouring files already mix the styles. WhooshbyPlayerEntityData casts the first argument but leaves the trailing 0 bare, and AssetListData uses unchecked((ushort)0).

The casts are redundant because C# implicitly converts a constant int expression to a narrower integral type when the value fits. Every value here is within range. The type codes 50, 8310, 24742, 24822, 24886 and 26660 are all below the ushort maximum of 65535. The alignment 16 fits in a byte, and the size 96 fits in a ushort. The offsets already use the u suffix, as in 8u, 16u and 84u, so I leave them alone. That also keeps the uint parameter obvious to a reader.

Rather than adding more casts to the places that lack them, I am removing all of them. That is the smaller and more uniform result, and the compiler already checks that constants fit. The same treatment goes to the other Ebx files that change with this one: AssetListData, SoundProviderEntityData, SoundAssetDataEntityData, WhooshbyPlayerEntityData and StepLogicSamplerNodeConfigData. It should also reach any remaining definitions that still carry the old casts, so the style ends up consistent. The doc comments, FieldIndex values, Guid and ArrayGuid attributes and property bodies all stay as they are.

The main edge case is overload resolution. I need to check the constructors of EbxClassMeta and EbxFieldMeta. If either has a second overload taking int or another wider type, bare literals could bind to it instead of the ushort/byte version and silently change what gets stored. I believe each has a single matching constructor, but I will confirm before relying on it. A second concern is any value that does not fit. A type code above 65535, or an alignment above 255, would no longer compile once the cast is gone, which is better than silently wrapping.

The trailing argument deserves care. In AssetListData and the sound entity files it is 53 for array fields, and it must keep that value. It must not drift to 0 or be confused with the class's first EbxClassMeta argument.

A test should pin down, through reflection, that the attribute values are unchanged after the edit. For StepLogicSamplerNodeDebugData that means the class meta reports 50, alignment 16 and size 96. Each property should report its type code and offset: Id at 8, DebugTextXPos at 8, DebugTextYPos at 12, the four Vec3 colours at 16, 32, 48 and 64, EventDisplayTime at 80, and EnableDebug and MuteSampler at 84 and 85. The null type and false flag should come through, and so should the 0 trailing value. A similar check on AssetList, SoundBank and DataAssets should confirm their array type code 72 and trailing 53 survive. Beyond that, the existing round-trip of reading and writing an asset that uses these classes should produce identical bytes.